Two combat stats don't behave the way the design intends. The deadly stat is rolled as its own separate chance and triples damage. Per the design, it should be the percentage that a critical hit adds on top of its base multiplier. The stat data also defines an attack range for each fighter, but the range never reaches the trigger box that finds targets, so every fighter engages at whatever size its prefab's box happens to be. The damage numbers and engagement distances should follow the stat tables. This matters most once fighters are spawned at different scales.

Right now hitDamage rolls two independent chances. If Random.Range(0, 100) is under _critical, the damage is multiplied by criticalDamage (2) plus criticalDamagePlus(). A second roll under _deadly then multiplies by deadlyDamage (3). So a lucky hit can stack to six times or more. That is not what the stat means. _deadly is supposed to be the percentage a critical adds. My fix is to fold it into the critical multiplier as _deadly / 100 on top of criticalDamage and criticalDamagePlus(), and delete the separate roll and the deadlyDamage constant.

One alternative is to keep a deadly roll and scale it some other way. I don't think that fits. The stat data, as the designers describe it, simply has no second chance. One roll keeps hitDamage easy to follow, and a non-critical hit is never touched by _deadly. The comments on the field, the constant block and hitDamage all need to change to the new meaning. Anything else that still reads _deadly as a chance, such as UI text or other damage paths, probably needs a look.

Attack range: targets come from the BoxCollider2D on the fighter, which feeds addTarget. Its size is never set from the stats. I'll store s.attackRange next to the other stats in the stat-setting method and write it into the collider. The catch is that collider size is in local space, so the object's scale multiplies it. To get the same range in field units, I divide by Mathf.Abs(scale.x) and Mathf.Abs(scale.y). The absolute value matters because a fighter flipped with a negative x scale would otherwise get a negative size. A zero scale would divide by zero. Spawned fighters presumably never have one, but I'm not relying on that being checked anywhere.

The order of events matters here. Stats can be set before the spawner scales the object. So I apply the range when stats are set and again in Start, when the spawner has scaled the fighter. If the scale changes after Start, the box would go stale. That case probably deserves a check later. The code also assumes every characterCtrl has a BoxCollider2D. GetComponent would return null otherwise, so I should confirm every fighter prefab has one.

Tests should pin down a few things:
- A non-critical hit is unaffected by _deadly.
- A critical with _deadly 50 and no bonus gives 2.5 times the base damage.
- There is never a second multiplication.
- For the collider, a fighter scaled by (2, 2) or (-2, 2) with attackRange 4 ends up with a box size of (2, 2), covering 4 field units either way.